Child list reads build their column metadata (caption, default visibility) inline, differently from how other child-list paths describe the same columns. That lets captions and visibility drift between code paths. Child tables should describe a physical column the same way everywhere, so listings stay consistent.

Today the projection path maps each readable column to a LegacyChildPhysicalColumn by hand. It looks up the field in definition.Columns twice: once for the caption, falling back to the column name, and once to decide visibility through SourceColumnPolicy.DefaultVisible, treating a missing field as visible. Elsewhere in the same partial class, columns come from definition.ReadPolicy instead. So the two listings can disagree about a column's caption or visibility. I want one shared helper, ChildPhysicalColumn(definition, name, type), and both places should call it. The duplicated lookup inside the lambda also goes away.

Projection aliases are not definition fields, so they keep their own construction as longtext, captioned by alias and visible. The helper has to keep the current edge cases: a column missing from the definition falls back to its name as caption and stays visible. A test should pin that down, and also check that a field with a caption and non-default-visible attributes yields the same result through both read paths.